The tutorial's closing line "Now off to Level 1!" should be typed out fully and stay up before Level1 loads. After the finish screen, the respawned player should be able to move right away. Coroutines started every frame currently break both.

Today `ScreensTutorial` starts `SuspensefulWait` on every unpaused frame while UIState is "Finish", so several copies overlap. In `Turbo`, the `canMoveOn` branch can run again and can then fall into the `canHideUI` block. The result is probably an outro that gets cut short or is never shown, and a player held in place after respawn by leftover waits. The source fix guards each start: `finishScreen.activeSelf` for the finish screen, and clearing `canMoveOn` plus an `else if` in Turbo. This file's job is to pin that behaviour in tests.

The existing flow test waits 200 and then checks only the Level1 load and the tutorial-completed flags. I'm splitting that into two checks. First, after a shorter wait, the text equals "Now off to Level 1!" and the scene is still Tutorial. Then, after more waiting, Level1 has loaded. For the finish-screen test, I add a hold of RightArrow after the respawn and assert that Position.x goes past 1, which shows nothing stale is still freezing the player.